Banner type handling is split between a nested `BannerInfo.BannerType` and a separate shared banner type enum whose members mean different things. The banner code should compare `bannerType` values against one common set of banner kinds, so that battle event banners are recognised the same way everywhere.

In this view, the banner image path for the battle event is found by searching `allEventOption`'s banners for one whose `bannerType` equals `BannerInfo.BannerType.BattleOpen` and whose `eventId` matches `eventInfo.id`. Other places use the same nested enum: the event banner list sorts and dispatches on it, and the battle entrance filter uses a different `BannerType` with TopSlide, Event and DungeonKey members. Two vocabularies for one server field invite mismatches. I am standardising on the shared `BannerType` in `Belretec.Common.Enum`. Its BattleEvent member replaces BattleOpen, and I compare with a cast to int, which suggests `bannerType` is probably held as an int.

Here that means adding the `Belretec.Common.Enum` using and changing the predicate. The eventId match stays as it is. The sort, the click switch and the entrance filter need the same treatment. I still need to check that `(int)BannerType.BattleEvent` has the same numeric value the server sends for what was BattleOpen. A test should confirm that a battle event banner with a matching event id is picked for the image path, and that banners of other types are skipped.